The world-to-grid conversion functions (WrldToGridX/Y and RealWrldToGridX/Y) hardcode the grid offset and cell size as literal numbers, even though the same values are already kept as shared static fields. A doc comment warns that the two must be kept equal by hand. If anyone tunes the grid origin or cell size, these conversions silently drift out of sync with the rest of the grid math, and positions map to the wrong cells. The conversions should take their offset and cell size from the single shared definition, so the grid is configured in one place.

Right now the four conversion functions each divide by inline constants. WrldToGridX rounds (wrldX + 2.21) / 0.0318 and clamps to 0..139. WrldToGridY rounds (wrldY + 1.07) / 0.031 and clamps to 0..69. RealWrldToGridX and RealWrldToGridY do the same sums but truncate with an int cast. Those four numbers are the same ones stored in GLOBAL_OFFSET (2.21, 0, 1.07) and GLOBAL_SCALE_DOWN (0.0318, 1, 0.031). The summary comment on those fields says plainly that they "must stay equal" to the literals. That duplication is the whole problem: two sources of truth, linked only by a comment.

The fix I want is for each function to read GLOBAL_OFFSET and GLOBAL_SCALE_DOWN directly. World Y in these functions maps to the vector's z component, because the grid's second axis lies along world z. Its y component is a dummy, with offset 0 and scale 1. So X uses .x and Y uses .z. I'll keep the rounding in the Wrld functions and the truncation in the RealWrld functions, plus the existing clamp bounds, because those behaviours are what callers depend on. I won't introduce new constants or a helper, because the fields already exist and are referenced by name, probably by GridToWrldX/Y, which the comment does not mention.

One subtlety is that these fields are public static and not const or readonly, so anything assigning to them now changes the conversion too. That is the intended coupling, but a future edit can now move the grid by assigning to the fields. Float results should be identical for the current values, because the field values are the same float literals. The 0..139 and 0..69 clamps stay hardcoded, so a scale change would still need those bounds revisited; that's worth noting but outside this task. The worked examples in the inline comments remain valid.

I'll update the field's doc comment to say the fields are used by these functions rather than warning to keep them in sync, and keep the numbers for reference. A test should pin known points. The comments give x = 0 becoming 69, x = 2.2044 becoming 139 when rounded and 138 when truncated, and y = 1.066 becoming 69. It should also show that changing GLOBAL_OFFSET shifts the results accordingly.